Full tag names with a short address are rejected as "полный тег слишком короткий" ("full tag too short") even though they are well formed. After a Dev/Unit prefix, only one or two address parts may remain, as in "Dev 5 X". Such tags should parse, and only a keyword with too few parts after it should be reported.

The prefix loop checks `parts.Count <= accessStarts + 2` at the top of every pass, before it knows whether the part at `accessStarts` is a keyword at all. On the first pass of "Dev 5 X" the check passes. After the Dev prefix is consumed, the loop comes around again with only the address part left, so the same check fires and the tag is rejected before the non-keyword exit is ever reached. The same happens to any address of one or two parts, whether or not a prefix comes before it. The rule is meant for a keyword, which needs its id and at least one address part after it. It was never meant for the address itself.

So I move the check below the point where `prefix` is computed and apply it only when the prefix is "dev", "unit" or "uid". A non-string part or an unknown word still ends the prefix as before. I also need to confirm that `parts[accessStarts]` cannot be read past the end once the check no longer guards it. The earlier passes probably leave at least one part, but that is worth a look. Tests should pin down that "Dev 5 X" parses, that chained prefixes such as "Dev 5 Unit 3 X" parse, that short unprefixed addresses parse, and that "Dev 5" alone still reports too short.